The VIP window's secondary pages don't work from the player's side. When the window is opened the way the quest page's VIP entry opens it, tapping a level icon on the main page should swap the main page for that level's detail page, showing the level and whether it is active. The activate-VIP button should likewise replace the main page with the activation page, where each row's buy button asks for confirmation and then buys and uses that row's item. Players reaching VIP from quests need both flows to work, and the behaviour should be covered by tests.

The existing tests stop at the main page. They open "VIP", read "main_page_title" (for example "VIP Level 3"), and close the window. Nothing exercises navigation inside the window. That is where the problem lies: a level icon tap and the activate button are supposed to replace the main page, not stack on top of it, and the activation row's buy button sits under the row's tab root. If the click handler is wired to the wrong node, the tap does nothing. I need to make sure the window script resolves the stage from game_vip_new a[1], counted from 1, so level 3 reads "Stage I". I also need "3#select_btn" to route to the detail page, and the buy button to raise the PromptInfo confirm before sending item_buy_and_use.

The pages are toggled by activating and deactivating sibling objects, and inactive duplicates with the same names probably exist in the hierarchy. So in tests I look nodes up with GetComponentsInChildren(true), filtered on activeInHierarchy. I wrap that in a small helper that returns the shown transform, plus one that returns its UILabel text. Because of this, asserting that "main_page_title" has no shown node is a fair check that the main page was replaced rather than covered. Page switches may take a frame or an async load, so I poll with PlayerLoop.RunUntil and a 5-second limit instead of asserting right after the click.

The first test should pin the stage text, a successful click on the level 3 icon, the detail label reading "VIP 3", the absence of the main title, and "Not active" on the detail page. The second should reach the row titled "VIP Activation (1 Day)" and click "active_item_buy_use_btn". It then waits for PromptInfo_uiwindow, broadcasts the right-button action, and expects exactly one item_buy_and_use request whose key0 is "9001". Both tests close their windows in finally blocks, PromptInfo before VIP, so a failure doesn't leak state into other tests.